The big board no longer builds against the current discipline and club types. It still looks for a sprint discipline when it decides whether a round is laid out by heat, and one club-name reference has become ambiguous. Track and relay rounds should again be shown heat by heat, and the board should compile.

Right now BigBoardViewModel sets byHeat when the round's Discipline is Sprint or Relay. The discipline enum now seems to use Track for running events, so that check points at a name that probably no longer fits. Track rounds have to be grouped by heat, so I change the check to Track or Relay and leave the rest of the layout logic alone. The combined summary is still used only when there is a summary and more than one heat; otherwise the rows of all heats are concatenated. ClubNames probably clashes with a same-named type brought in by another using. Other files in this change fix a ParticipationStatus clash with an alias, so I do the same here with an alias to EvnoVik.Domain.Clubs.ClubNames instead of qualifying every use.

A test should check that a multi-heat Track round with a summary shows the summary rows, and that a one-heat round concatenates its rows. It should also confirm that field disciplines are not treated as byHeat.